In chm_zenvano_052_NieZi, when an object is linked with a non-matching link type, the code assumes the game object has a Rigidbody. If it has none, it throws a null reference error. The object should still snap to the source position plus offset, whether or not it has a Rigidbody.

In the non-matching link-type branch, the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true. Only after that does it set transform.position to linkedTo.linkByProperty.position plus linkedTo.relativePosition. The comment even says this needs a Rigidbody. Objects without one throw a NullReferenceException there, so the repositioning never runs. That probably breaks the whole update for that object.

The smallest fix is to set isKinematic only when a Rigidbody exists and always do the position pin. I could add a RequireComponent or add a Rigidbody on the fly, but that would change physics behaviour for objects that never had one. A null guard keeps the existing path the same for objects with a Rigidbody.

The other branches may have similar unguarded accesses and still need a look. A test should link a Rigidbody-less object with a non-matching type and confirm it lands at source position plus offset without an exception. A second test should check that an object with a Rigidbody still becomes kinematic.